The advance daily-report input grid code is hard to read and maintain because many local names are misspelled or do not say what they hold. "Moth" appears where "Month" is meant, including in the month-to-date length the report item exposes. Other names, such as pointodClassDug, panduanRange, personOftCount, memoteText and delBlanCount, are unclear or typo'd. In the totals handler, the two running sums have names that do not match the columns they add up. Please give these names accurate, readable spellings without changing any grid behaviour, totals, locking or saved data.

The report item class that feeds this grid is renaming its month-to-date accumulator from MothDugLength to MonthDugLength. This file reads that property in two places: when it fills column 16 for each dug face, and when it sums the month total during load. Both reads have to follow the new name or the build breaks. Since I have to touch the file anyway, I want to fix the other misleading locals here at the same time. The sibling forms are getting the same kind of spelling cleanup.

The worst case is the handler that recomputes the totals row. dgMothTotal sums whatever column was edited, e.Col, from row 0 to m_EndFaceRowIdx. rowTotal sums column 16, which is the month-cumulative column. So the first one is really a column total and the second is a month total, and calling it rowTotal clashes with the real per-row rowTotal a few lines above. I'll call them colTotal and monthTotal. The earlier newMoth becomes newMonth, and sumOfMoth becomes sumOfMonth.

In the fill routine, pointodClassDug is a SortedList keyed by each class's start column, holding whether that class already has a log. classHasLogList says exactly that. panduanRange is just the FlexCell range being locked or unlocked for a class span, so it becomes classRange. It is declared separately in the not-HasNewLog branch, in its else branch, and in the empty-team block. Those are sibling scopes, so a single new name works in all three, as the old one did. delBlanCount is just a typo for delBlankCount.

The save routine is the most confusing part. cellClassIdx, taken from classModifyList.Keys, is really a grid column: the first column of a class block, with offsets +1, +2 and +3 for length, current task and next task. columnIcat, by contrast, is the class index key into m_ClassIdxColIdxList, whose value pairs a start column with the class's display name. So I'll use classStCol and classKey, and classTemp becomes className. personOftCount has nothing to do with person counts. It holds the result of m_DugTaskList.IndexOfValue and is reused for both task cells, so taskIdx fits. memoteText is the remark cell from the last column, so it becomes remarkText. The separate className in the upload loop is in its own scope, so I'll rename it too, to keep the error messages consistent.

The risk is purely at compile time. C# rejects a local that reuses a name from an enclosing scope. Before settling on these names I still need to check that colTotal, monthTotal, classRange, className, classKey, classStCol and taskIdx are not already declared in the surrounding methods. I also need to search the project for any other reader of MothDugLength beyond this file and the item class. Comparisons, formats ("0.00"), bounds and the lock colours all stay as they are. Only the identifiers move, so the runtime behaviour should be the same.

No test should need new assertions. What matters is that the solution builds and that the grid produces the same results as now. Loading a day should give the same month-cumulative figures in column 16 and the same totals row. Editing a class length should update the row and column totals the same way. Locking of filled classes when there is no new log should be unchanged, and saving should produce the same logs and the same checked-record error message, including the class name.